Date and time values lose their fraction of a second when rows are mapped to entities. For example, a Sync row whose InTime holds 14:05:09.731 produces an entity with 14:05:09. The same truncation affects every date column the mappers read: action logs, contracts, appendices, error logs and others. Stored timestamps should reach the entity exactly as they are in the DataRow. Columns that hold dates as text must still parse in the current culture, such as "25/03/2024 14:05:09" under vi-VN. An empty cell must still map quietly to the default date instead of throwing.

Every mapper reads a date by calling Common.ParseDateTime(row["X"] + ""). That concatenation turns a DateTime cell into the current culture's default DateTime.ToString() text. ParseDateTime then runs DateTime.TryParse on it with CultureInfo.CurrentCulture. The comment on ActionLogTime already admits that the result depends on the parse accepting that output. Under a day-first culture such as vi-VN the day and month come back correctly, which is all the existing test checks, and it uses a whole-second value. The default general pattern carries no fraction of a second, though, so milliseconds are lost on every date column. The data is fine and the loss comes entirely from the text round-trip.

The code already suggests one fix: unbox the cell directly, the way TyGia, TienDV, TienKyQuy and TienCap do with (double)row[...]. The comments next to those casts show the cost. A DBNull or a differently typed cell throws InvalidCastException. Date columns such as NgayThanhLy are often empty, and some tables may hold dates as text, so a bare cast would trade a silent loss for crashes. Another option is to format the date with a round-trip pattern before parsing, but that only adds another conversion step. I want the helper to look at the cell itself.

So I'll change ParseDateTime to take an object. If the value is already a DateTime, it is returned unchanged, which keeps the fraction and the Kind. Anything else is turned into text with value + "" and goes through the same TryParse in the current culture as before. A DBNull becomes "", the parse fails, and the result is DateTime.MinValue, just as it is today. Text cells behave exactly as they do now. Because string converts to object, any other caller that still passes text keeps compiling and gets the same result. Callers outside this file probably exist, and I still need to check that none of them relies on the old string parameter in a way that matters.

In the mapping file I'll drop the + "" from every ParseDateTime call: ActionLog, the work-item dates, DonHang, EPIRB, HopDong, the customer-support row, the update log, LogError, the staff birth date, all the PL* appendices, Sync and TienDichVu. The Guid, int and string reads stay as they are. The comments that describe dates as text also need updating. This covers the ActionLogTime note, the EPIRB and HopDong summaries, the NgayThanhLy note, which should now say DBNull is what reaches the helper, and the PLIMN summary. The class summary on Common must say that ParseDateTime now receives the cell itself, while the other helpers still get text.

One edge case is a DateTime cell with a non-local Kind. It now passes through untouched instead of being reformatted and reparsed, which is closer to the stored value. A text cell in another culture's format still fails under the current culture and gives MinValue, the same as today. Values of other types, such as a DateTimeOffset, would go through their string form. That is not a regression.

The test under vi-VN should use a DateTime with milliseconds, 2024-03-25 14:05:09.731. It should assert that ToEntitySync returns exactly that value and that ToDataRowSync writes it back equal. It should also build a table with untyped string columns, fill InTime with "25/03/2024 14:05:09", and check that it parses to the whole-second date. That pins the day-first text path, so keeping the fraction does not break text parsing.